When an AI run request replays an operation id that already completed, the stored result comes back as a success. The service then goes on as if it were a new run and calls the runner a second time. A replayed operation must return its stored result and must never invoke the runner again.

Today the service allocates a new AiRequestId and calls Write with a delegate. That delegate checks for blocking runs, then resets Answers, DraftId and DraftBytes and returns Success(state). Afterwards the only guard is whether the result is a ServiceSucceeded<AiWorkspaceSnapshot>. For a replayed operation id, Write probably returns the stored result without running the delegate. If that stored result was a success, the guard lets it through, and the code goes on to call the runner. That is exactly what the nearby comment says must not happen.

The type of the result cannot tell a fresh success from a replayed one, so I'll set a local flag, fresh, at the point where the delegate commits a new run. I'll then return early unless the flag is set and the result succeeded. A test should replay the same operation id after a successful run and assert that the runner is called exactly once and that the second call returns the stored snapshot.